The static singleton field is misspelled `instace` on `GameController` and on `CameraFollow`. Every caller has to repeat the typo, which makes the code confusing to read and hard to search. Callers should be able to reach these singletons through a correctly spelled `instance`. Behaviour, including in the tests that drive a game session, must stay exactly as it is.

In the booster timer view controller, the null and threshold checks go through `GameController.Instance`. The reads of `sprintTime` and `boosterTime` that follow go through `GameController.instace`. The same misspelled field is used across the gameplay scripts: the pause and resume code, the side-hit coroutine, the horn and flash checks, the magnet, the wheel rotation, the sound manager and the shop test helpers. `CameraFollow` has the same misspelling. The fix is a pure rename of the static field to `instance`. The declarations in `GameController` and `CameraFollow` probably still need that edit, and every reference has to move with them, or the project will not compile.

The mixed use of `Instance` here suggests a different route: point every call at `Instance` instead. I am not doing that. Whether `Instance` is a property that adds lookup or lazy creation, rather than just returning the same object, still needs a look. A straight rename keeps each call site's behaviour identical and keeps this change purely cosmetic.

A static field is not serialized by Unity, so no scene or prefab data should depend on the old name. The real check is that nothing anywhere still says `instace`. The existing test helpers pin this down, since they wait on `IsInitialized()` and then fetch the player controller through the renamed field. They should compile, start a game and pick up items exactly as before.